In the rich-text editor, after choosing a font and size, moving with the arrow keys and selecting with the mouse, pressing End and typing a new line can throw an exception on Mono, or lose the text or its font. Typing after keyboard and mouse navigation must work with no error, and each stretch of text must keep the font it was given.

Today the PrintRichTextBox OnSelectionChanged override only skips the base call while FPercorrendo is set. On Mono, SelectionFont probably relies on the selection length last set from code. Keys and mouse leave that value in place, so after a drag the control still believes something is selected. When the toolbar reads SelectionFont, or when new text is typed at the caret, it acts on a stale range. I plan to reset SelectionLength to 0 whenever the real length is already zero, so the value kept from code matches the caret. I do it inside the FPercorrendo guard so the reset does not re-enter the handler, with a Try/Finally so the flag is always cleared, and then I call the base as before. Doing this in the control, not in the toolbar code, covers every reader of SelectionFont.

An edge case is a selection whose length is not zero. I leave it alone, because that length is real. The existing theory already drags from 3 to 12. I extend it to press End and type a carriage return followed by "fim". It should assert that no exception is raised and that the text ends with "dois", a line feed, then "fim", since the control stores line feeds. The font checks must also still hold: "DejaVu Serif 14 Regular" for the first five characters and "DejaVu Sans 10 Regular" for the rest, including the new line.